A few call sites carry explicit casts that look redundant: the Chest placement raycast casts the place layer mask to int, and several UI panels cast the UI-camera mouse position to Vector2. They add noise and warnings. I want them gone without changing placement or held-item behaviour.

In Chest's placement check, Physics2D.CircleCast gets its layer-mask argument as (int)Player.intance.placeLayerMask. Probably placeLayerMask is a Unity LayerMask, which already converts implicitly to int, or it is already an int. Either way the cast adds nothing. I drop it and pass the field directly. The circle radius of 0.1f, the zero direction and distance, and the rule that placement is allowed on an empty spot or over a Pathway all stay as they are. I keep the existing Debug.Log of the hit collider too.

The same cleanup goes into FrogUI, MainMenuInventory and WineUI, where selectedItemPosition is assigned from GameManager.uiCameraMousePosition. There I still need to check the declared types. If uiCameraMousePosition is a Vector3 and selectedItemPosition is a Vector3, dropping the Vector2 cast would carry z through to the sprite's position instead of zeroing it. That could change draw order or what the camera renders, so I confirm the types before dropping that cast. A quick check should confirm two things: chest placement still hits only the place layer, and the held-item sprite still tracks the mouse with its small offset.